The auto match should fit a layer's boundary distances the same way it fits storage, permeability, skin and initial pressure. At present it only offers those four parameters, so a fault distance has to be tuned by hand. It should offer one distance row per side of the current boundary model. Each row should be named by its side ("Distance L1", and so on), the same as in the quick match dialog, including the confidence-interval results shown after a run.

In the quick match loader, each row's title comes from CParameterTable.bGetTitle. When the row index reaches iQuickMatchCodes.Length, " L" plus the side number is appended inline. Auto match row counts are moving from the fixed iAUTO_NO_OF_PARAMS to one taken from the current layer's geometry, and two more places need the same naming: the auto match setup and the confidence dialog's LoadDialog. Copying the inline suffix into each would let them drift apart. So I'm putting the rule in a public static helper, szParameterRowName(iCode, iRow, iFirst). It returns the plain name before iFirst and "name Lk" from there on, with k = iRow − iFirst + 1. Quick match passes iQuickMatchCodes.Length, and the auto match dialogs pass iAUTO_NO_OF_PARAMS. The helper fetches the title itself, so callers still call bGetTitle for the unit but take the name from the helper. The row at iFirst must come out as L1, not L0.

A test should run an auto match on data remade with a single sealing fault. It should check that the fifth label reads "Distance L1", hold the other four parameters fixed, and vary only that row.